The filter-region code in the GDI renderer uses locals with names like `gdbi`, `mtlI` and `mtlS`, which say nothing about their purpose. This makes the bounds clamping and the default 5% inflation hard to follow and easy to get wrong in a later edit. I want these variables to have descriptive names: one for the target raster bounds and one each for the horizontal and vertical margins. The behaviour must stay exactly the same. Nearby renderer files are getting the same naming cleanup.

The method takes the target raster's pixel bounds from `gdiRenderer.RasterImage.GetBounds` and stores them in `gdbi`. Later it uses that value to cap `rNew.Width` and `rNew.Height`. It also takes the width and height of `sourceGraphicsRect`, divides each by 20, stores the results in `mtlI` and `mtlS`, and uses them to inflate `rNew` on each side. The comments already explain both ideas: the raster bounds cap the filter rectangle, and the region grows by 5% per axis. The names don't show either. I'll call them `rasterBounds`, `marginX` and `marginY`, so each name matches its comment and matches the X/Y convention elsewhere in the renderer.

This is a rename only. I'm leaving the integer division, the `Math.Round` casts, the strict greater-than comparisons and the order of offset, inflate and clamp untouched. I considered other tidy-ups, such as pulling the 20 into a constant or merging the clamps. I'm not doing them, so the work stays clearly behaviour-neutral and easy to review alongside the matching renames in the image-scaling, displacement-map and text files. Local names are not part of any contract, so nothing outside the method needs to change. I still need to check that no other local in this method already uses `marginX`, `marginY` or `rasterBounds`, which would shadow or clash.

No new test is needed for the rename itself. The existing filter rendering output, such as a 200 by 100 source giving 10 and 5 pixel margins, and the clamping to the raster size, should stay identical. A compile plus the current rendering comparisons should be enough.